The .NET Framework detection code opens registry keys and never closes them, so each call leaves handles open. On machines whose culture uses a comma as the decimal separator, a version such as "4.0" can be read as the wrong number, which can make installed frameworks look older or newer than they are. Also, an error that mentions "system.net/defaultProxy" never gets the friendly message about restricted users that it is meant to get. Detection should release what it opens, read versions the same way on every locale, and match both proxy-related errors.

Right now the code gets the framework names with Registry.LocalMachine.OpenSubKey(FrameworkRegPath).GetSubKeyNames() in two places and drops the key straight away. When it adds a CLIENT or FULL entry it opens tempKey for each version and then either reassigns tempKey or leaves it, without closing it. My fix is to wrap the NDP key in a using block and to call tempKey.Close() after FrameworkList.Add in each of the three branches that build details. If OpenSubKey returns null, the using block is fine with that, and GetSubKeyNames still throws into the existing catch, so the failure path stays as it is. Closing happens inside the blocks that add an entry, so I need to check whether any path opens tempKey and leaves that block without closing it.

VersionValue comes from Convert.ToDouble of a string joined with "." and uses the current culture. On a comma-decimal locale the "." is read differently, so the number is wrong. Passing CultureInfo.InvariantCulture to both calls fixes this. It is better than swapping the separator by hand, because the string is always built with ".". Most of the calls around here are plain Convert calls, so I will not rewrite the parsing.

In the error formatter, the first test lowercases its literal, which suggests errorMsg is already lowercase. The second test compares against "system.net/defaultProxy", and its capital P means it can probably never match. Adding .ToLower() to that literal makes the two tests consistent. The same cleanup of unclosed keys, responses and sockets is under way in other classes too. A test should run detection under a culture such as de-DE and assert that the versions read as, for example, 4.0. It should also check that a lowercased message containing "system.net/defaultproxy" yields the restricted-user text.